There is no test for the metadata carried by the part that exports the .gvi document and file type. If that metadata drifts, the document type could be misregistered without any warning. We want a test that pins the part's export metadata exactly, including the null-valued entries.

The test class already checks how part definitions behave, for example that export definitions are enumerated lazily and that the part is passed to the callback. It does not check what a real document-type part actually exports. PartDefinitions0.yi() builds the .gvi document part, and its export metadata is wide. A change to the cached dictionary generation could drop keys, reorder them or change values without anything failing.

I'll add a fact that takes the single export from yi(). It asserts the contract name ExportDocumentAndFileTypeKey and FileExtension ".gvi". It asserts the exact key count of 34, so extra or missing entries fail the test. It also asserts that UserAddable compares equal to UserAddableState.Enabled, which needs the NationalInstruments.Shell using directive. Null values are the edge case worth covering. CreateNewCommandParent should be present as a key with a null value, and not simply absent, so I check ContainsKey as well as Null.